The shared message-box helper is called `EdMessa` throughout the codebase: in VellaDor's certificate import and CRL checks, in the SELLEVEX startup and settings windows, and in SylaVia's login dialog. The truncated name is unclear to readers and inconsistent with what the helper does. I want every warning, error, info and stop dialog to go through a helper with the clearer name `EdMessageBox`. The texts, captions and behaviour must stay as they are.

In this file the certificate import path shows dialogs through `EdMessa`. A wrong-password result shows a warning. A null `cokX509` shows an error. The import outcome shows info for 0, a warning for `AvCmResult.AVCMR_ALREADY_EXISTS`, and an error otherwise. The catch block shows an error for `ex.GetRootMessage()`. The helper is being renamed to `EdMessageBox`, so each call here only needs the new type name. The Russian texts and captions stay exactly as they are. I'm renaming the type everywhere rather than adding an alias or a forwarding class. An alias would keep both names alive and undo the point of the cleanup.

The same replacement has to land in every caller: SELLEVEX startup, the update check, component and DB checks, the settings and connection windows, the Avest certificate refresh, the CRL expiry check, and SylaVia's login window. That includes the `ShowStop` variant. The helper's own definition has to be renamed too, and any remaining `EdMessa` references, for example in XAML or other assemblies, still need a search. There is no behaviour to test beyond the build succeeding. A quick manual check can confirm that dialogs still appear with the same captions and icons.